When the database file is missing, the splash shows "Databáze nebyla nalezena! Kontaktujte servis." and should then end the program. Today it only asks the message loop to quit, which leaves the program's ending to whatever loop happens to run. The program should end for certain once the message is acknowledged, and the tests should check that the process really exits.

Today Splash, on finding no Data/database.mdb, shows the critical message box titled "Chyba" and calls Application.Exit. Under Mono that posts a quit to the thread's queue rather than ending anything on the spot. The Ui test helper FirstStart works around this by starting WinForms on a throwaway thread so stray quits don't end later tests' dialogs. The splash test only checks that the message was recorded and the form disposed, not that the program ends. I am replacing Application.Exit with End so the process terminates. That helper thread in FirstStart can then go.

End cannot be tested in-process, because it would kill the test runner. So the splash test starts ScaleDORLEVIA.exe under mono as its own process. It waits up to 60 seconds for a visible window named exactly "Chyba" via xdotool and asserts the search returned something. It then presses Return up to 20 times, waiting a second each time, and asserts the process has exited. The exit-confirmation test still calls Application.Exit in-thread. Without the old helper, that leftover quit would end later dialogs, so it must drain the queue with Application.DoEvents afterward.